The two-layer CTE thermal calculator lets me build and inspect an enclosure, but several of its actions do nothing. I cannot save the enclosure with its layers and materials, save the selected layer's material to the CTE materials table, give a layer a material from that table, open a previously saved enclosure, or accept the form so the caller gets the result. This matters because "Add new enclosure" in the enclosure picker should open this calculator empty on the project and then list the enclosure it saved. Everything must go to the project database or the study database, whichever the form was opened on.

Right now the form can show and edit an enclosure, and the colour handler already works with the selected layer. It reads `materialSeleccionado` from `pnl_Grafico_Dos_Peches` and indexes `_peche.materiais(pos_material - 1)`, so the panel's selection is 1-based. That call is written with empty parentheses. I'll write it as a plain member access, the same way the new handlers use it. What's missing is the persistence side: saving the enclosure, saving and loading a material, loading a saved enclosure, and an accept path. The buttons for these exist on the form, or are about to, but nothing drives them.

The first question is which database each action writes to. When the form loads an enclosure it uses `conexionP` for `tipo_conexion.Proyecto` and `conexionG` otherwise. `form_guardar_material` is getting the same rule for materials. I'll put that choice in one small function returning the `OleDbConnection`, so save-enclosure, save-material and load-enclosure can't disagree. `form_cerramientoK` does something different: it writes to every non-null connection. I won't copy that here. This calculator edits one enclosure that lives in one place, and writing to both databases would scatter copies.

To save the enclosure, I first copy the name from `lbl_nome_peche` into `_peche.nome`, then call `funciones.funciones.guardar_cerramiento` with both flags set to True. The known-U form passes False for the first flag, so I expect it to control whether the layers are written too. That should be checked against the function itself. The function returns an empty string on success. Only in that case do I set `sNom_peche` and clear `peche_modificado`. Otherwise I show the returned text with `mostrar_mensaje`. This ordering matters for `frm_engadir_cerr`. It adds `f.sNom_peche` to its combo only when the dialog returns OK and the name isn't empty, so a failed save must not leave a name behind.

For the material actions, a selection index below 1 means no layer is selected, so I return early. Saving also skips a layer whose material name is empty, so blank rows don't go into the table. Loading opens `form_cargar_material` with both connections and `tipo_conexion`. The loaded material takes the slot, but I keep the layer's own `grosor` and `boton` and set `vacio` to False. The user picks what the layer is made of, not how thick it is, and the button link has to stay tied to the layer. After replacing the slot I mark the enclosure modified, refresh the fields with `valores(i)`, recompute with `calcula_kc`, and hand `_peche` back to the panel so the drawing updates. Loading an enclosure goes through `frm_cargarCerr` and then the existing `cargar_cerr` on the same connection. That step enables `btn_gardar_peche` and clears the modified flag. Each dialog I open is disposed afterwards.

Accept only sets `DialogResult.OK`. The caller reads the enclosure and its U from the `peche` property, so there is nothing to copy out. None of these handlers carries a `Handles` clause. I still need to check that they are actually attached to the buttons in the designer part of this partial class. `frm_engadir_cerr` also needs its link handler wired up, opening the form with `tipo_acceso.nuevo` on the project connection.

Tests should cover these points. A save on a Proyecto-opened form lands in the project database and updates `sNom_peche`. A failed save leaves `sNom_peche` unchanged and shows the message. Loading a material keeps the layer's thickness and recomputes the U. With no layer selected, both material buttons do nothing. A material with an empty name is not saved. From the enclosure picker, a saved new enclosure appears once in the list and is selected.